Revealing an area that lies off the home island sends the sequence to the other map even when the player has not yet departed and has no search map. The reveal should stay on the home map, which has no parent chip for such an area, so it does not break.

Right now CreateFindArea sets reserveMapType_ to 0 only when the area's island matches the player's home island. Any other area gets 1. If that differs from oldCurrentMapIndex_, processStep_ starts at -2, which fades over to the other map and fades back at the end. But if GetSearchMap() is still null because the player has not departed, the other map does not exist, and the sequence has nothing to fade to or reveal on. The fix is to also choose 0 when GetSearchMap() is null. The area then stays on the home map. It has no parent chip there, so the reveal just has no chip to use.

I am basing this on the search map and not on currentMapIndex_. IsCharHomeMap and IsCharSearchMap are also changing to test searchMap_ instead of the current index, so the two checks stay consistent. The doc comment needs a line about the no-search-map case. A test should start a new game with no departure, reveal an off-island area, and check that reserveMapType_ is 0 and that processStep_ is 0 and not -2. A second test should depart, reveal the same area, and check that the fade still happens.